The menu tests reach into the journey table and call Select() on a slot or Press() on the play button directly. They also stage save state by hand, setting the tutorial state or biome and scheduling scenes themselves. That means they never check what a player actually does. Nothing shows that moving to the second portrait and pressing Use twice starts a new journey in the Intro scene. Nothing shows that the next run brings the same journey back with its card and continues it. I want one test that drives both runs through typed input, the way a player would.

The current tests in this class use typed input only to boot to the menu, then bypass it. SelectingANewSlotMakesItActiveAndSchedulesTheIntro grabs the `_slots` array, fakes a leftover Race tutorial state through `sceneLoader.ScheduleScene`, then calls `slots[other].Select()`. It checks `sceneToLoad` and the confirmation table's `_portrait` field. ASlotSavedInOneSessionIsContinuedInTheNextIntoItsScene builds slot 0 through SaveManager calls (CreateSlot, SelectSlot, tutorialState Complete, biome Steppe) before any boot. It then calls `slot.Select()` and `play.Press()` and waits for STL. Both only prove that the methods work when called. They do not prove that keyboard input from a real player reaches them, and the second test's save is something the game itself never produced.

I'll replace both with a single test that goes through the TypedLines console input already used by BootToOpenMenu. In the first run the player presses Right to reach the second portrait, then Use to pick it. The test waits until the confirmation table is the active table and its `_playButtonBacklight` is accessible, and then sends Use again. After that, the active slot's tutorialState should become Intro and `SceneLoadManager.I.currentSceneName` should be Intro, which checks the scene that actually loaded rather than the scheduled `sceneToLoad`. The active slot id should be 1. In the second run the test calls EngineLoop.Reset, installs a fresh TypedLines, and boots again. It asserts that slot 1 now has a `_card`, picks and plays with no navigation because the menu should highlight that journey's portrait, and expects Intro again with slot 1 active. That ties saving and continuing to a state the game wrote itself.

Two small helpers keep this readable. One types a line and then runs the engine a few frames (4). The comment says the start presses the key on the next frame and releases it on the frame after, so a press needs that window before the next line is typed. The other does the Use, wait, Use sequence for picking and playing. I'm making them internal static because other test classes will probably want the same input script. A single long test is a deliberate choice. Splitting it would force me to fake the saved slot again, and that faking is exactly what I want to drop.

A few things need care. The first run must call `typed.lines.CompleteAdding()` before the new reader replaces it. Otherwise the old reader can stay blocked. The finally block still completes and restores stdin for whichever reader is current at that point. Each wait uses the RunUntil bound with a frame cap (300 for the confirmation table, 600 for scene loads), so a broken flow fails instead of hanging. I am relying on the second boot highlighting slot 1 by default. If the menu actually remembers the last slot differently, the assertion on activeSlotID will expose that. The first run also depends on a fresh test setup where slot 1 is empty, so that Use starts a new journey.

The test should pin down four things. Right plus two Use presses creates a card on portrait 1 and loads Intro. Save state survives EngineLoop.Reset into a new boot. The default highlight on the next boot is the continued journey. Playing it lands in the scene its tutorial state implies.

The removed test's check that the portrait copy reaches the confirmation table through the shared depot is no longer asserted directly. The new flow still passes through it, though, since the play button only appears once that table is active.